The POS terminal tests keep their own copy of the service host setup: temp folder, in-memory connection string, use cases and infrastructure, the fake employee context, tracing and domain-event services, and migrations. That duplicates the shared job host used by the scale job tests, and the two copies can drift apart. The terminal tests need two things the shared host does not offer today. One is a way to register a few extra services, such as AutoMapper profiles and localization, for their controllers. The other is a way to restart the services on the same database. The shared host should support both so the terminal tests can drop their copy.

Right now JobHost.Start builds a ServiceProvider once. It creates a fresh instance and wires configuration pointing at a SQLite file in the instance's temp folder. It then adds use cases, infrastructure and the four fakes that write to the shared log, builds the provider and runs the infrastructure migrations. Nothing can be added to that collection from outside, and the provider cannot be rebuilt. TerminalJobs has the same fakes and migrations, plus AutoMapper with PosTerminalMapping and the Tray LocalizationService. It also has a Restart that disposes the provider and rebuilds it against the same folder, which lets a test check that data survives a restart.

I'll give Start an optional Action<IServiceCollection> and keep it on the instance, so a restart reapplies the same registrations. The build logic moves into an instance Restart method. It disposes any existing provider first, builds the collection, invokes the extra action before BuildServiceProvider so its registrations are part of the provider, and then migrates. Start just constructs the host and awaits Restart. Another option would be a subclass per caller, or exposing the ServiceCollection to callers, but a single delegate is the smallest seam, and the existing call sites that pass nothing keep working.

There are a few edge cases. On the first call _services is null, so Restart has to guard the dispose. The folder field is readonly and set once, so a restart reuses the same connector.db, which is the point. The log list is also reused, so fake calls from before and after a restart pile up in one log. The extra action runs after the fakes are registered, so a caller could in principle override one of them. The existing DisposeAsync stays as it is.

TerminalJobs then shrinks to a JobHost field. Its Start passes the AutoMapper and localization registrations, Restart forwards to the host, and Run takes its scope from _host.Scope(). Its dispose should probably forward to the host as well. The existing terminal tests, including any that restart and read back data, should keep passing unchanged, and the scale job tests should be unaffected.